AnswerPopupUI is cluttered with tool-generated token, RID and file-offset comments and carries an empty public constructor that does nothing. This noise makes the small class harder to read and review. It should be tidied to match the other popup classes being cleaned up, without changing any behaviour.

The class is simple. OnEnable calls checkAnswer, which loops over gObjLock and works with gObjPirce. Every member sits under a "Token … RID … RVA … File Offset" comment that tells a reader nothing about what the code does. There is also an explicit parameterless public constructor with an empty body. A MonoBehaviour gets the same implicit constructor without it, so dropping it changes nothing. I am applying the same cleanup to sibling classes such as CharmPopupUI, Episode_SelectGroup and ConditionPopup so the codebase reads consistently.

I will not rename gObjPirce even though the spelling is unclear. It is a public serialized field, and renaming it would probably break the inspector references already saved in scenes and prefabs. The body of checkAnswer stays as it is. A test only needs to confirm that the class still compiles, that enabling the component still runs checkAnswer, and that the serialized references in the scene are unchanged.